The table classes under DBComTables, in BackSys, Charges and probably others, have string property accessors padded with a pointless local named `researchcode`. The getter copies GetValue into it just to return it. The setter copies `value` into it just to pass it to SetValue. The name has nothing to do with bank names, directories or item codes, so readers get confused and the code looks copy-pasted. I'd like these accessors reduced to direct returns and direct SetValue calls, with no change in behaviour. Nothing outside the accessors should change, including the null and empty-string handling.

Each string property here, including BankName, UnitSign, BankAccount, ActAllDueAmount, BankIDs, PaperCode and SQLEx, follows the same getter pattern. It checks GetValue for the column against null and against the empty string. SQLEx is the exception: it trims before the empty check. If the check passes, the getter stores GetValue's result in a local called `researchcode` and returns that local. Otherwise it returns null. The setter assigns `value` to another `researchcode` local and hands it to SetValue. Both locals are pure pass-throughs. The name is also misleading, since none of these columns is a research code. It looks like a template artifact repeated across every accessor, and the sibling table classes in BackSys and Charges carry the same pattern.

The fix is to return GetValue(...) directly inside the guarded branch and to call SetValue(name, value) directly in the setter. I'm deliberately leaving the guard alone. It calls GetValue up to three times, and caching the result in a single local before the check would be a tempting cleanup. But that changes how often GetValue runs, and I haven't confirmed that GetValue is side-effect free. It's safer to keep this purely cosmetic. For the same reason I'm not turning the getter into a ternary and not unifying the Trim check. SQLEx keeps its Trim-based check and the other properties keep the plain empty comparison. Merging the two would change which values come back as null for whitespace-only content.

On edge cases: when GetValue returns a non-empty string, the getter still returns exactly that call's result, as before. Null and empty values still map to null. A whitespace-only SQLEx still maps to null, while a whitespace-only BankName, for example, still comes back as-is. The setter still passes null straight through to SetValue if a caller assigns null. That is unchanged, since the old local was just a copy.

The same edit has to go into every table class that uses this template, not just this one. A search for `researchcode` across the project should come back empty once I'm done. For tests, I want a round-trip check per property: set a value and read back the same string. Setting an empty string should read back as null. SQLEx should read back null when set to whitespace, and another property such as BankName should return whitespace unchanged. That pins down that the guard semantics really didn't move.